The query that loads the receipts of an invoice, by series, number and date, should only pick up rows still free for processing. Today it skips records that are paid, retained, printed, blocked or annulled, but it still returns receipts that already belong to a series grouping. Those receipts should be left out too, so they cannot be handled twice.

The query filters on the customer, ccfacser, ccfacnro and ccfacfec. It then demands a chain of "empty" conditions, built with the NuloFecha, NuloNumerico and NuloCaracter helpers on objTransaccion.SQL. These cover the payment date CcFPag, the grouping number CcRecAgru, CcReten, CcNRemPig, CcFecImp, CcBloqueo, CCAnuSN, CCNroDCC and CCEmpDCC, and the rows are ordered by ccrec. The only grouping column it checks is the numeric CcRecAgru. CcSerAgru is probably the series half of that grouping, so a receipt whose series is set is still returned even though it is already grouped.

The fix adds one more condition, that CcSerAgru is empty, in the same style as the rest. CcSerAgru is probably a text column, so I use NuloCaracter and not NuloNumerico. The terms are joined by bare "AND" strings. Every term after CcFPag works that way, so the helpers probably return text with spaces around it, and I follow that pattern. It is still worth checking how the generated SQL looks. A test should cover an invoice with two receipts, one where only CcSerAgru is filled in, and confirm that only the other receipt is loaded.